On the middle-measure entry form, several interactions misbehave. A single click on a node in the supply list tree (tvwSuplist) already runs the selection logic, unlike the other list trees, which respond only to double-click. That makes accidental selections easy. Choosing a node that CheckTreeNode cannot resolve can throw. A listprj with no unit in the database crashes the unit cell. The audit and transfer actions fail silently when an exception occurs. The list-picker dialog is never disposed. The form should behave consistently, tell the user when audit or transfer fails, and not crash on missing data.

In the event-wiring block, tvwDdctlist and tvwSublist hook NodeMouseDoubleClick, but tvwSuplist hooks NodeMouseClick to tvwSuplist_NodeMouseClick. Any single click on a supply node therefore runs the fill-in logic. I will rebind the existing handler to NodeMouseDoubleClick and keep the handler name. Both events use TreeNodeMouseClickEventHandler, so the signature fits. Renaming the method would be tidier, but it would touch more code for no change in behavior. I need to keep the -= before += pair so that repeated wiring does not attach the handler twice.

In the node-handling method, CheckTreeNode(CurrentNode) returns a string array, and the code reads array[0] through array[2] without checking it. CheckTreeNode probably returns null for nodes that are not leaf list items, such as group nodes, and that leads to a NullReferenceException. The smallest fix is to return early when the array is null. I have not confirmed that CheckTreeNode never returns a shorter array, so I should look at it. Further down, the unit lookup calls ExcuteScalar and then obj.ToString(). When no row matches, or unit is null, that throws. Convert.ToString(obj) returns an empty string for null. A DBNull result also becomes an empty string, which is what the cell should show.

The audit and transfer try/catch blocks currently swallow every exception, so the user sees nothing happen. Rather than rethrowing, I will show a message through Cyroto.Client.BizUI.FrameManager.ShowInformation: "审核失败！" for audit and "转入失败！" for transfer. That matches how this UI reports problems. The details are still lost, and logging might be worth adding later. Here the aim is only to make the failure visible.

In the load-data path, frm is a modal dialog whose DataRow is split into ListType, ContractNum and ListNum. It is never disposed. I will dispose it in both branches: after the values are read on success, and before the early return otherwise. A using block would be cleaner, but the surrounding structure makes disposing in each branch the less invasive choice.

Tests should pin down these points:
- A single click on a tvwSuplist node does nothing, and a double-click fills the form.
- Double-clicking a node for which CheckTreeNode returns null does not throw.
- A listprj with no unit leaves cell [4,2] empty instead of crashing.
- A forced exception in audit or transfer shows the matching message.